The settings grid's helper classes (the folder and file "..." editors and the fixed-value drop-down converters) still depend on file-wide imports of System.ComponentModel and System.Drawing.Design. Other files in the project are moving away from broad file-level imports, probably because bare type names start to clash as the project gains new forms and namespaces. This file should follow suit, so that each type it uses has one clear meaning and the file keeps compiling. Behaviour must not change: the same dialogs open, the same values appear in the drop-downs, and free text is still allowed where it is today.

Today the file opens with imports of System.ComponentModel and System.Drawing.Design. Every type it touches is written with its bare name: pathSelectDialog and fileSelectDialog inherit UITypeEditor and return UITypeEditorEditStyle.Modal, and ListConverter inherits StringConverter. ListConverter returns True from GetStandardValuesSupported and GetStandardValuesExclusive, and builds a StandardValuesCollection from its Values. getBefreiungenReset overrides GetStandardValuesExclusive to return False. The code itself works. The weak point is that it relies on the file-level imports to resolve short names such as StringConverter and ITypeDescriptorContext.

Other files are getting the same cleanup. The Jalnevan module drops its DevComponents.DotNetBar import and calls DevComponents.DotNetBar.MessageBoxEx.Show in full, and FormPatienten has to write Global.import.FormExport to reach the right type. That points to short names becoming ambiguous as types and namespaces are added, so I'm removing this file's two imports and writing each type out. I'm qualifying from System downward, for example Drawing.Design.UITypeEditor and ComponentModel.ITypeDescriptorContext. This relies on System being a project-level import, which probably holds given how AssiKodatImport already writes IO.File.Exists. I thought about alias imports such as "Imports CM = System.ComponentModel". They would keep the lines shorter, but they add a second naming scheme that no other file uses. Writing Global.System... everywhere would be the most robust choice, but it is noisy, and System itself is not where the clash is.

The override signatures need care. VB matches overrides by type, not by spelling, so ComponentModel.ITypeDescriptorContext is the same parameter type as before and every Overrides still binds. StandardValuesCollection is a nested type of TypeConverter. It resolved unqualified before only because ListConverter derives from StringConverter. To keep the return type and the New expression consistent with the rest of the file, I'll spell it as ComponentModel.TypeConverter.StandardValuesCollection in both places. IServiceProvider, FolderBrowserDialog, OpenFileDialog and DialogResult never came from the removed imports, so they stay as they are. fileSelectDialog's Overridable Filter property and its subclasses are untouched. I still need to check any other classes in the file, between the hunks I'm editing, for remaining bare ComponentModel or Drawing.Design names, because the build will flag those once the imports are gone.

Some things must not shift. getBefreiungenReset must still return False from GetStandardValuesExclusive, so the user can type a value that isn't in the list. The base ListConverter must stay exclusive. Both editors must still report the Modal edit style, or the grid would stop showing the "..." button. The dialogs must still start from CStr(value), and they must return the chosen path or file name only when the result is OK.

A test should first confirm that the project compiles with the imports removed. Then, in the settings property grid, it should check three things: the folder and file properties show "..." and open the right dialog with the current value preselected, each ListConverter-based property lists exactly its Values and rejects other input, and the getBefreiungenReset property still accepts free text. Cancelling either dialog should fall through to the existing code after the Using block.